A random monster spawned mid-battle can be the wrong one: on a hard stage it may be a monster from the easy version of that stage. Once spawned, it also doesn't know which row it stands in. Random monsters should come only from the map being played, and each should carry the row whose land it sits under.

MonsterRandom builds its candidate list by walking dataMaps[GameData.instance.currentLevel].waves. That index ignores which map the battle actually loaded. A hard battle plays a different map than the easy stage at the same level index, so candidates can come from a map the battle never loaded. The manager probably already holds the loaded map in dataMap, so I read waves from that. I would rather not recompute the map from currentLevel plus the difficulty here, because that would repeat the loading logic.

The second fault is the row. The spawned prefab is parented with SetMonsterParent(…, mData.row), but the MonsterBase component's own row is never set. Its row then disagrees with the land it sits under. I set it from mData.row right after placing it, before adding it to enemies. A test should load a hard stage whose easy twin holds different monsters, spawn several random monsters, and check that each one's parent is the land matching its stored row.